When the store reports ready only after the map catalogue has loaded, the Maps screen can build its map list before purchase status is known. That risks a wrong or duplicated list and stray map cells. The list should be built exactly once, with correct purchase state, whatever the timing.

Right now `ScrollList.Update` checks only whether `mapsToLoadList` is empty. If it is, it calls `checkBuyMap` and `ConstructMapList`. Nothing in that condition waits for the purchase check to finish. So if the store (`Shopscript.Instance.readyShop`) is still false when the player opens Maps, `Update` can build the list against incomplete purchase data. The later store answer then probably leads to a second or inconsistent build. I want to gate construction on `allmapchecked` as well as the empty list, so it runs only once every map's purchase state has been checked. I don't want to special-case the store flag inside `Update` itself. I still need to confirm where `allmapchecked` gets set and that it is reliably set once the store becomes ready, or the list would never appear.

In the player test I'll extend the existing scenario. It restarts the player, sets `readyShop` to false, clicks `Canvas/FirstMenu/Maps`, then sets `readyShop` back to true and runs. It should assert that `mapsToLoadList` holds exactly 5 entries, which catches a doubled build, and that no active object is named `MapCell(Clone)`.